The Datecs fiscal printer driver decodes the device's status bytes into the shared device status list, but that list has no entries for many conditions the printer reports. Among them are input end, blocked device, DF and IDF errors, a closed fiscal memory, an unfiscalized device, and wrong price, total, subtotal, payment or date. These conditions need proper entries with readable Romanian descriptions, so that clients can show operators what actually went wrong.

The status enum, probably DeviceStatusCodeType since the Datecs driver refers to it by that name, currently ends with EndOfPaper ("Fara hartie"). The driver's flag decoding calls flagValid with byte and bit positions for conditions such as InputEnd, Blocked, NotAuthorized, DFError, DFOverflow, DFClosed, DFSoldOut, MonthlyReportError, NotFiscalized, WrongPayment, WrongDate, FMClosed and BuildingDateError. The enum has no members for these. Some of the driver's other names, such as PaperEnd, CoverOpened and FMOverflow, look like equivalents of members the enum probably already has, for example EndOfPaper. For those I would rather point the driver at the existing members than add near-duplicates. I will add members only for conditions that have no counterpart, which also covers IDFError, WrongPrice, WrongTotal and WrongSubTotal, since those bits probably sit in the parts of the decoder I haven't reworked yet.

I append the new members after EndOfPaper instead of inserting them among the existing ones. The values look implicit, so appending keeps the numbers of existing members stable for anything that stores or sends them as integers. Each new member gets [EnumMember], so the data contract serializes it, and a [Description] in the same Romanian style as the rest. A separate enum in the same namespace also gains InvalidOperation and NotSupported. Tests should check that each status bit decodes to the intended member, that every new member has its Description, and that data-contract serialization round-trips them.